In the dashboard pattern element loader, the image's "is default" state is worked out from a different property than the image value itself. An image reference that was set can be reported as default, or a default one as changed. The default flag should reflect the "ImageReference" property.

Right now the loader reads m_ImageReference from "ImageReference". It then sets m_IsImageDefault from IsPropertyDefault("Image"), and a comment even calls out the split. Every other pair nearby, such as Description and Class, reads the value and the default flag from the same property name. So the image flag is the odd one. It probably tracks some older or unrelated "Image" property and not the reference actually loaded. Anything that skips or serializes the image based on m_IsImageDefault then acts on the wrong state. I could add fallback logic that checks both names. But the value comes only from "ImageReference", so matching the flag to that same name is the consistent fix. I'll also rewrite the comment.

Whether any code still relies on "Image" needs a look, for example the matching write path or the property definitions. A test should set ImageReference on an element and leave any "Image" property default, then assert that m_IsImageDefault is false. It should also assert the reverse case: when ImageReference is left untouched, the flag is true.